The design board needs a test that covers its prices and its Buy Now. The current board test only checks bubble names and a zero total. The cart check fires the purchase manager's message by hand, so it never goes through the board. Seeing two chairs should give one row per bubble, each at its own price (the sale price where a chair is on sale), with the matching total. Buy Now from that board should build the vendor cart and open its unpaid checkout. "See it now" on a furniture set should place each of the set's items beside the golden bubble, carrying its product and price.

Today the board test captures a one-room floor and checks that the empty board has no rows and a zero total. It then sees one chair and checks only that the row's name matches the chair bubble's title. Prices are never read off a row. The cart test sends "PurchaseManagerCreateCart" with a hand-written vendor-and-SKU string. That proves the purchase manager works, but not that the board's Buy Now sends anything sensible. I want one test that follows the user's path. It sees two chairs, 1001 and 1003, whose assets carry budgets of 69 and 349. It checks each row's name and price against the chair, and checks the total is 418. Then it presses BuyNow, clears requests first, waits for the checkout URL, and reads the cart back.

When I make the rows assert on price, I expect a mismatch. When an asset node is set up in the rest integration, its advice bubble gets rotation, bubble type, location category and the local/network flags, but no Budget. The row reads the bubble, so it probably shows the default budget rather than the chair's price. The fix is to copy node.Budget onto the bubble in that same init, since the asset already has its budget by then. I could have the line item walk up to the parent asset instead. But the board lists bubbles, and the furniture set test reads the budget off the bubble node too, so the bubble itself should carry the value.

For the cart I compare SKUs after sorting. The order the board sends products in isn't something I want to pin. I also keep the x-site-region header check and the "unpaid" status that the old test had. The separate cart test then has nothing left to add, so I fold it into the board test. I drop the bare NotNull check for BuyNow on the empty board, because the button is now pressed for real later on.

The second need is furniture sets. The test scene start registers only the single chairs as "see it now" furnishings, so a set product in the catalog has nowhere to go. I add FurnishingGroup parts named by set id. SofaSet holds Chair_Large, Chair_Medium and Chair_Small. DiningSet holds four Chair_Small. Each item is placed at x equal to its index, with identity rotation. The file's opening comment should then mention furniture sets as well.

The set test opens the catalog and waits for the SofaSet card, then clicks SeeItNowClick. It waits for three Chair_ assets whose bubbles all have a CatalogProduct and for the catalog popup to close. Only then is it safe to assert. It checks the prefab names in order, the product names (Solna Lounge Chair, Ekby Armchair, Lund Side Chair), the budgets 549, 349 and 69, and the x positions 0, 1 and 2 in the golden bubble's local space, rounded to three places. Ordering the assets by going through UserData.MENodes values needs a look, since the assertions rely on them coming back in placement order. DiningSet repeats one prefab four times. I register it but don't test it here, and it probably deserves attention if duplicate items ever collide.

Both tests should close their floors so later tests start clean. The board test also closes the board before reopening it, and waits for it to be gone.